The test fixtures that build scenes and prefabs in code each keep their own small helpers for creating a named child with a UI Text on it. The menu scene's version takes the parent first and the name second, and the prefab builder's version takes the name first and the parent second. The two orders are easy to swap by mistake, since both arguments are a name string and a GameObject. I want one label helper that every fixture shares, with one argument order and an optional initial text. The built objects and their texts must not change, and no existing test should change behaviour.

Today the menu scene fixture builds every Text through its own private `Label(GameObject parent, string name, string text)`. That helper creates the object with `Obj`, adds a `Text` with `Add`, sets the text and returns the component. The prefab builder has a separate private `Label(string name, GameObject parent)` that only adds the Text and sets no text, and it also has its own `Hidden` helper. So two files do the same job with the arguments in opposite orders. Anyone who moves code between them, or writes a new fixture, has to check which order applies, though the compiler will catch a swap, because a string and a GameObject cannot stand in for each other.

I want a single shared label helper on the common builder, taking the name first and then the parent, which is the order `Obj(name, parent)` already uses. It also takes an optional text, so the prefab call sites can keep passing just two arguments. The menu scene then drops its private `Label`, and every call there becomes name, parent, text. Choosing the prefab-style order means only one file's calls need reordering, and the new order matches `Obj`. I considered keeping the menu's order and reordering the prefab calls instead. That would leave the shared helper inconsistent with `Obj`, which is the exact mismatch this work is meant to remove.

The menu's `Panel(parent, name, text)` stays as a thin wrapper. It still hides the object it makes, but it now calls the shared label with the new order. I am leaving Panel's own parameter order alone for now so its call sites do not churn. It is worth a follow-up, because Panel now carries the old order by itself. In the prefab builder, the label and hidden calls become qualified calls on `Build`, and its private `Label` is deleted. The private `Hidden` probably goes the same way, so I still need to check that `Build` exposes the same behaviour for it.

The risky part is reordering by hand. Every call site in the menu scene has to swap its first two arguments, and a missed one would not compile. I will go through them carefully: the name and code fields, the lens and unlock messages, the credits loop, the host option texts and each dropdown's label. The credits loop still sets `enabled = i < 2` on the returned Text, and the name and code labels still become `textComponent` of their InputFields. The initial texts must stay as they are, because tests later write into them with `set MainMenu.mapText ...` and similar commands.

The shared helper has to keep the menu's behaviour of assigning the text. When no text is given, it should leave the prefab labels as they are built today. Whether that means an empty string or Text's default probably makes no difference, but I will check that no test reads those texts before the game writes them.

Alongside this, the test classes are dropping their per-class `FlyTo`, `Aim` and `Bot` helpers and their calls to `WeaponRules.Host` and `WeaponRules.Spawn`, in favour of shared `Host`, `Spawn` and `Bots` on `GameTest`. That is the same clean-up in a different place. The tests that pin this down are the existing ones: G1's assertions on the map and rules, BotRules reading health and speed, and any check that finds objects by name, such as "Costumes" or "Lives". If a name and its text were swapped, objects would be named after their texts, and those name lookups would fail. So a full run of the scene and prefab tests is the real check.